Icons and ground overlays in a KMZ file don't show up. Their relative links are looked for beside the KMZ on disk rather than among the files packed inside it. KMZ packages should display their bundled images just as a loose KML does with its neighbours.

Today the KMZ reader opens the archive, finds the first entry ending in ".kml", and hands its stream to KmlReader.Read with the same `folder` a plain KML would get. That folder is probably where the KMZ itself sits. So an href like "files/dot.png" resolves to a path outside the archive that usually doesn't exist. The images live only as zip entries, and the renderer needs a real file path. I could resolve hrefs against archive entries inside KmlReader, but that would thread zip handling through the KML code. Instead I'll extract the whole archive to a fresh temp directory, named with a GUID so readings don't collide. Then I'll pass the directory of the KML entry within it, so a KML stored in a subfolder of the archive still resolves its links relative to itself. Nothing removes that directory afterwards, which still needs a look.

The tests should pin down the difference. For a KML, the overlay's Uri points beside the file, in the test directory. For the KMZ form, the file name stays "scan.png" but the directory is elsewhere. A KMZ with a packed white icon should also actually draw, and its icon colour depends on the tinting work going alongside this, as its area's colour does on the polygon-alpha work.